Two names in the reward and lottery code hide what their values hold. The reward controller keeps the last time it checked for a daily reset in a field called `timer`. The lottery view keeps a rotation angle in a local called `index`. Rename both so the code can be read correctly, without changing any behaviour.

In RewardController, `timer` is set to TimeManager.Now at init. Each Update passes it to CheckTime and then sets it to the current time. So it is really the previous frame's check time, and the comment about crossing midnight already describes it that way. "Timer" suggests a countdown or elapsed duration, and that misleads anyone changing the reset logic. I'll call it `lastCheckTime`. The field is private, so the rename should stay inside this class, though I still need to confirm no other code in the file uses the old name. CheckTime itself stays as it is.

In LotteryView, the local `index` is computed as idMap[result.id - 1] minus turns * 360 and is passed as the z rotation to DOLocalRotate. It is an angle in degrees, not an index. Naming it `angle` fits the comment's example of -2115 degrees. These are pure renames, so existing behaviour checks need only still pass: the daily reset happens once when midnight passes during play, and the spin lands on the same slot.